On the Debug screen, clearing a number field to retype it, or typing something that isn't a number, makes the panel throw. The field can't be edited comfortably, and the values saved may be wrong. When a field is empty or not a number, the Debug screen should keep that field's previous value without an exception, so Save stores the values that were already there.

Right now each numeric row in DebugManager's OnGUI passes the TextField's return straight into int.Parse: LV, HP, EXP, money and Chart ID. An empty string or a letter makes int.Parse throw. This happens inside OnGUI, so it breaks the panel as soon as the user deletes the old digits, which is the normal way to retype a number. I could wrap each row in try/catch, but int.TryParse says the same thing more directly. On failure I fall back to the variable the row already assigns: nowLv, nowHP, nowExp, myMoney and chartID. The sliders below then keep working from that value. For LV, the text field shows lv while the fallback is nowLv, so I keep the fallback as nowLv, the value the slider uses. A number too large for int also fails TryParse, so that case keeps the old value as well.

The test sets known LV, EXP, money and chart position and remembers HP. It opens Debug, empties fields 0 through 4 but puts "a" into the EXP field, then presses Save. It should pin down that no exceptions were recorded and that every value read back from UserDataManager is unchanged.